The shared test setup names its scratch folders in the temp directory with a short prefix whose meaning is unclear. Anyone looking at leftover folders can't easily tell they came from the test suite. They should carry a plain, generic name that marks them as test artefacts.

Right now the helper deletes the HKCU subtrees under BelsaFen, CadSystems, Autodesk and ZWSOFT. It then creates a folder in the temp path named "kt-" followed by a dashless GUID. It points STUB_RECORD at stub-calls.txt inside that folder and returns the folder. It is probably the NewRegistry helper the launcher tests call. The GUID already makes each folder unique, so the prefix exists only so a person, or a cleanup step, can recognise where the folder came from. "kt-" doesn't say that clearly. I'm renaming it to "test-" and leaving the GUID format, the folder creation and the STUB_RECORD wiring as they are. That way stub recording and every caller behave the same. This fits the wider tidy-up of the tests, where assertions stop depending on the full product title in VersionBox.

One thing still needs a look. If any script or test searches the temp path for "kt-" folders, say to clean them up, it has to follow the rename. No test needs to pin the prefix itself. What matters is that the returned folder exists and that the STUB_RECORD path still sits inside it.